The vineyard map pages carry noise that hides what the code does: casts to double on coordinates that need none, an odd "(int)default" test for an unsaved vineyard, and unclear local names. I want this tidied with no change in behaviour, so the code is easier to review.

On this page, when the vineyard has both Latitudine and Longitudine, the code builds a Position from their values with explicit (double) casts and centres the map at zoom 13. The casts are probably redundant because the coordinate properties probably already hold doubles. I still need to confirm that type in the model, because dropping the casts would not compile from decimal. The deletion path checks whether the vineyard has a server record with "Id != (int)default". For an int Id that is just 0, so I write 0 directly, which the nearby comment about a default Id already explains.

I keep the cleanup purely mechanical and leave the branches, the zoom level and the Location fallback as they are. The same coordinate casts appear where VignetoMap and sub-vineyard rows are projected and where the sub-vineyard map is centred, so those go too. I also rename paginaVigneto to vignetoSalvato and Subvignetoto to subVigneti. The build is the main check. A quick test should confirm the map still centres on stored coordinates, and that deleting an unsaved vineyard (Id 0) still skips the server call.